The ARXML export code is hard to read because of terse, unclear local names. In the target-props code, the conditional software data definition props are held in a variable called `spdc`. It should get a descriptive name so maintainers can follow the code. Behaviour must stay exactly the same.

In this block, the result of CreateSwDefPropsConditional is stored in `spdc`. That result is added to defProps.SwDataDefPropsVariants. Its ImplementationDataTypeRef is then checked, and if it is set, targetProps.TargetCategory changes from "VALUE" to "TYPE_REFERENCE". The abbreviation says nothing about what the object is. The other export builders are being cleaned up the same way, for example `typ` becomes `componentType` and `sw` becomes `swcImplementation`, so this one should match. I'll call it `targetSwDataDefPropsConditional`. That follows the type name and ties it to the targetProps being filled, which is why I prefer it to a plain `conditional`.

This is a local rename only. It has three uses, all in this block, and I must update every one. The call, the Add, the null check and the category assignment keep the same order and logic. Nothing public changes, so there is no new behaviour to test. Existing export tests, or a compare of the exported ARXML against a known-good file, should give identical output, including TargetCategory for elements with and without an implementation data type reference.